In the network coroutine code, the "network is unstable, retry or go offline" prompt is built in two places, once in the connection retry flow and once after a default event popup is declined. Both places hold the opened popup in a local named `component`. That name says nothing about what the object is and reads like a generic leftover, which makes the two nearly identical flows harder to follow and compare. The local should be renamed to say it is the popup, with no change to behaviour, text or flow.

Both sites open `PopupListEnum.Popup_IsOpenedNewSomething` through `manager.OpenPopup`, fetch the `NewSomethingPopup` with `GetComponent`, and store it in a local called `component`. Each then builds a `System.Action<bool>` callback and passes the popup text and that callback to `InitSomethingPopup`. The first site calls the callback `action`, the second `retryAction`. The text joins three strings with newlines: `str_NetworkIsUnstable`, `str_Retry_Connect_Ask` and `str_IfCancel_Then_Connect_By_Offline`. The callback sets `isGoOffline` and clears `IsConnectWaiting`. The first site then yields until `isGoOffline` has a value. The logic is fine. The only problem is that `component` describes how the object was fetched, not what it is.

I'll rename the local to `popup` at both sites and update each `InitSomethingPopup` call to match. I considered pulling the shared "open popup and init with the retry text" code into a helper, since the two blocks are nearly identical. I'm leaving that out: the callbacks capture different locals from their own scopes, and a refactor would change more than a naming fix should. I'm also leaving the callback names `action` and `retryAction` as they are, to keep this change to the one misleading name.

For edge cases, I need to check that `popup` doesn't shadow or clash with anything. The second site is inside a lambda passed to `G.Net.ShowDefaultEventPopup`, so any outer local, parameter or field called `popup` in the enclosing coroutine would cause a compile error or confusing shadowing. I should look at the whole method and the class fields for that name before settling on it. The first site sits inside the iterator body next to `isBlockOff` and `IsConnectWaiting`, so it needs the same check. No other code can refer to these locals, so nothing outside the method has to change.

No behaviour changes, so no new test is needed. A successful build shows the rename is complete. If there is a smoke test for the unstable-network retry flow, it should still show the same three-line message, and choosing yes or no should still set `isGoOffline` and clear `IsConnectWaiting` as before.